Pressing F8 in game does nothing, so players cannot send feedback. The pause menu's "Give Feedback (F8)" button also has nothing behind it. The feedback form should be live during play. When it is opened from the pause menu and closed, the game should return to that menu, still paused.

In this game-start class, the setup step initialises the storylet, shop and shipyard controllers and then the discovery, exotic-effect and scout services. Nothing sets up the user report controller. The feedback form is probably never wired, so F8 and the pause-menu entry have no effect. The fix is to inject IUserReportController and call its Initialise alongside the other controllers. I also inject IPauseMenuController, so the pause menu's presence is resolved at startup. I keep this on the existing init path rather than starting the form on its own, so it follows the same lifecycle as the other controllers.

Several other pieces have to change with it. GameState ties pausing to TimeStopped and Time.timeScale. PlayerInput ignores the frame in which input is re-enabled, so the Escape that closes the form does not also close the pause menu. The test cameras need the MainCamera tag. Tests should pin three things. F8 submits a report file. The pause-menu button opens the form. Escape then closes the form but leaves the game paused with Resume still showing.